The tree traversal and removal options are too limited. A visitor cannot skip the children of one node and keep going with the rest. Traversal can only go depth first or up through parents, not level by level. A removal can only keep the children of the removed node. Callers also want the usual names (Continue, DepthFirst, None and so on) to work as spellings of the existing options, so code reads naturally.

Today the visit-result enum offers only continuing or stopping: VisitNext plus StopVisit, and maybe members not in the context shown. The traversal-mode enum offers VisitChildren and VisitParents, only VisitParents in the context shown, with VisitParents not supported by every implementor. The removal enum ends with RemoveNodeKeepChildren. The new tree node type needs three more behaviours: skipping a subtree (VisitParentOnly), breadth-first traversal (BreadthFirstSearch) and removing a node together with its whole subtree (RemoveEverything). I add each as a new member at the end of its enum. That leaves the implicit numeric values of the existing members unchanged, which matters if anything stores or compares them as numbers. For the friendly names I use aliases that share the value of an existing member, not new distinct values. That way Continue, VisitAll and None mean exactly VisitNext, and Default, DepthFirst and VisitParentFirst mean exactly VisitChildren, with no new behaviour to implement.

Aliases have side effects. A switch cannot list both an alias and its original as separate cases, and ToString may print either name. Every alias is set explicitly, so it does not change any automatic numbering. Existing implementors of the visit and remove operations probably need a look: they should either handle the new members or reject them, much as VisitParents is already unsupported in some places. Tests should check these things. VisitParentOnly skips only that node's descendants and the visit carries on with its siblings. BreadthFirstSearch returns nodes level by level. RemoveEverything removes the whole subtree. Each alias compares equal to its original member.